TransectManager2 still reaches its collaborators through accessor-method calls such as get_SourcePath(), get_IsDirty(), get_Count(), get_Transects() and get_Uid(). It also uses numbered field names like tgis_Point_0 and tgis_Point_1 for a reach's start and end points. The rest of the codebase is moving to readable property and field names, and this file has to follow so it keeps compiling and reads like ordinary C#. The wanted result is that every reference uses the descriptive names, with the saving, refresh, chainage and section-replacement logic behaving exactly as it does now.

Throughout TransectManager2 the code talks to TransectManager and ChannelSection with explicit getter calls. Examples are get_SourcePath() when matching a manager by path, get_IsDirty() before SaveTransects(), get_Count() and get_Transects() when building the ProgressCounter and iterating sections, and get_Uid() when fetching a shape or checking whether a section belongs to a shape. For reaches it assigns node centroids to tgis_Point_0 and tgis_Point_1. These names say little, and calling getters as methods is not how C# normally reads a property.

The underlying need is a naming pass across the project. Elsewhere the reach fields are becoming profiles, upstreamShapeName, downstreamShapeName, offset, startPoint and endPoint. This file already uses transect.profiles and transect.downstreamShapeName, so the point fields are the remaining odd ones here. If TransectManager and ChannelSection now expose SourcePath, IsDirty, Count, Transects and Uid as properties, the old get_ calls stop compiling. So this is a required follow-through, not an optional cleanup.

I am deliberately keeping it a rename and nothing more. I could wrap the repeated "find manager, check dirty, save" pattern in a helper, or collapse the ContainsKey-then-TryGetValue pair on manager.Transects into a single TryGetValue. Both are tempting, but each would change structure in a change that should be mechanical and easy to review. I leave them as they are: the ContainsKey guard still protects the TryGetValue, and the section whose Slope receives the moved distance is the same object it was before. The comments about chainage ordering and in-place replacement stay accurate, because ordering and comparison semantics do not change.

Edge cases worth watching are all about equivalence. SourcePath is compared with == against the path exactly as before. The Uid comparison in the replace-in-place loop and the != check before LoadArc must use the same values the getters returned. IsDirty must still gate SaveTransects in both the save-all loop and RefreshLayerState, including the null check on manager. Transects must be the same dictionary instance, not a copy, because the chainage update mutates a section inside it. Whether the new properties are plain wrappers over the old backing data needs a look in the TransectManager and ChannelSection definitions. Any other callers in files I am not touching here also still need a look to confirm they compile against the new names.

As for testing, behaviour should be identical, so I would check that FindTransectManager still returns the manager whose path matches and that a dirty manager is saved while a clean one is not. I would check that invalid sections are located by Uid and re-created. I would check that moving a transect updates Slope on the cached section in Transects. And I would check that after the reach endpoints are set, startPoint and endPoint hold the upstream and downstream node centroids that the profile plot later reads.